Two passersby built from one prefab share a name, and tapping either one starts both of their dialogues. Taps are also sometimes missed. In generic mode, the dialogue's id does not match the generic key. Each tap should start only the tapped speaker's dialogue, reliably, under the generic key.

Right now OnTriggerTap lets a hit through when collider.name equals the name of this object's own Collider2D. Every activator probably sees every hit of a tap, so any same-named object passes the check. Two "Passerby" instances from one prefab both react when only one is tapped. Comparing names was never needed. Comparing the hit collider with GetComponent<Collider2D>() by reference keeps only this object's own collider and rejects others that share its name.

The tap check also runs in FixedUpdate. A press or release from Input is seen only in the frame it happens, and FixedUpdate may not run in that frame, so taps get lost. Moving the check to Update fixes that. The _tapped flag stays as it is: it still ensures that holding the button handles a tap only once.

GetDialogId currently returns _dialogueId even when useGenericDialogKey is set. The events carry the generic key in that mode, so the id should be _genericDialogKey there. I need to check the callers of GetDialogId, and the quest tap activator probably needs the same reference and Update fixes.

Tests should cover three things. Tapping one of two same-named passersby starts only its own dialogue. A single press is handled exactly once. GetDialogId returns the generic key in generic mode.